The category-management code that imports work item type categories is harder to read than it should be. Locals in the category-creation path are named backwards, so a comment has to explain that the "name" variable holds the reference name and vice versa. The WIT node helper's parameters are misnamed: the document is called parentNode and the WIT name is called nodeName. There are redundant casts, an unused local and an odd loop variable name. Please tidy this up so the code says what it means, with no change in behaviour or in the XML sent to the server.

Every place that writes categories back goes through Categories.Import, and each call wraps its argument in an explicit cast to XmlElement. Most arguments are some document's DocumentElement: sourceProject.Categories.Export().DocumentElement, xd.DocumentElement, catRoot.OwnerDocument.DocumentElement, xml.DocumentElement and catDoc.DocumentElement. DocumentElement is already typed as XmlElement, so those casts only add noise. One call passes xmlRoot instead. I still need to check how xmlRoot is declared. If it is an XmlNode, dropping the cast will not compile, so either it is already an XmlElement or its declaration has to change too.

The category-creation method builds a category element with two attributes. Today the local called catNameAttribute is created as "refname" and holds referenceName, and catRefNameAttribute is created as "name" and holds friendlyName. A comment exists only to warn about this. I want to swap the local names so each one matches the attribute it holds, and then drop the comment. Renaming alone would keep the append order, so I will not need to reorder the blocks. That way the "refname" attribute is still appended before "name", and the element comes out exactly as it does now. Attribute order probably does not matter to the server, but keeping it means the serialized XML is the same byte for byte.

In the method that removes a category by name, a parentNode local is declared at the top and then assigned twice: first to node.ParentNode, then to the return value of RemoveChild. Neither value is ever read. Calling node.ParentNode.RemoveChild(node) directly does the same work without the misleading local. The loop then breaks right after, so changing the parent list while enumerating it stays limited to one removal, as it is now. Elsewhere, a loop variable called nodites becomes nodes. It is only a rename within its own scope.

CreateWITNode takes (string nodeName, XmlDocument parentNode). Its XML doc comment already notes that nodes must come from the same document they are appended to. Calling the document "parentNode" hides that point, because it is not a parent node at all. Renaming the parameters to witName and document makes the null check and the CreateNode/CreateAttribute calls read correctly. The null-document case still returns null. The caller that passes catDoc and then appends to a node of catDoc is unaffected, because the parameters are positional.

I considered going further and pulling the repeated Import-then-Sync pattern into a helper. But the call sites differ: some call Sync(), some call Sync(project), and the per-WIT insert does not sync at all. Unifying them would change behaviour, which this task rules out. I also considered renaming to match the misleading comment, but the comment itself says the names are wrong, so fixing the names is the honest fix. The Import error handling in the copy path stays as it is.

There is nothing new for a test to cover. What matters is that nothing moves. A test that creates a category should confirm that the imported element has refname equal to the reference name and name equal to the friendly name, with the default WIT child as before. Removing a category by name should still remove exactly the first matching element. Adding a WIT should still create an element with a name attribute in the category document. The main compile risk is the xmlRoot call site.